The Reports module has accumulated stale using directives across many files, namespaces that are imported but never referenced. They clutter the headers, trigger analyzer and IDE warnings, and obscure real dependencies between areas. The goal is to clean them out with no change in behaviour.

This file imports Calretec.ExpertEstimation.Modules.Reports.Models.OptionModels.RoundingsModels, but nothing in it appears to use a type from that namespace. The other imports it relies on are the CostEstimate option and report models, Enums, ViewModels and DirectCostEstimates. The same pattern recurs across the module. Directives such as Statuses, Helpers, ReportGenerators, StyleModels, CsvModels and various ClientInfrastructure namespaces look like leftovers from earlier refactors. One file even pulls in MaterialModule view models. I'm doing a cleanup pass rather than touching any logic, because the aim is tidiness and clearer dependencies.

The risk is removing a directive that something does need, for example an extension method from ClientInfrastructure.Resources.Extensions, or a type referenced only from XAML code-behind or partial classes. So for each directive I drop, I still need to look for such uses. I'll rely on the compiler as the check: the solution must build with no new errors, and behaviour must stay identical. No new test is needed beyond the existing suite passing and a clean build.